The parameter-option tests leave two screen behaviours without coverage. On the "a-toplistavred" top list for purchases ("Nabavki"), only the unfiltered list and the town filter are checked. Nothing pins the salesman filter, or how the "Ist tek" option changes whose salesman counts. On the "a-gknal" journal entry screen, nothing pins the Ctrl+P check on a posting's document number: it should list only existing uses of that number for the same client, not another client's. Both need tests against the unit 28 fixture data so that regressions show up.

The existing top-list test opens WTrgP.PodgTopLista through the "a-toplistavred" menu entry for unit 28. It reads sp_Art_TopLista_Nabavki twice: once with nothing filtered, where 002801 has 10, and once with town G28 ticked, where it has 4. Both go through the VoPregled helper. The salesman box and the "Ist tek" option are never touched, so a wrong salesman join in the purchase top list would pass unnoticed. I extend the same test rather than writing a new one, because the screen is already open with the unit and period entered. I rename it TopListaNaNabavkiPoGradIPatnik to reflect the wider scope.

The order matters. After the town read I untick G28 so the filters do not stack. I am assuming Cekiraj takes a state argument for that, and I need to check that the helper accepts False and really clears the tick. Then I enter 28 in txtPat. The expected result is again 4, because only receipt 28/20/2's lines carry salesman 28. Then I put T in txtIstTek. The expected result becomes 6, because the 002801 lines are now counted by the client's present salesman, which is 28. I should confirm in the fixture that 002801's current salesman is 28 and that the receipt salesman differs. Otherwise the 4 and 6 would not tell the two modes apart. Each read is its own variable so every assertion stays separate, and Poraki must stay empty throughout.

The second test is harder because the journal grid is driven by keystrokes. I open WTrgP.MaskGKNal via "a-gknal" and enter journal 10. Then I put lstStavki, cast to NasLstEd, on row 1 at column "kto" using OdiNaRedicaKolona. From there I walk the row: account 1200, skip a column, unit 28, client 2802, skip another, and document number F-2801. Each step sets the active control's text when a value is given and fires Enter. The grid reacts to key handling, not to text changes, so I invoke the protected OnKeyDown through reflection. Setting cell values directly would bypass the logic I want to exercise. The same reflection sends Ctrl+P to the form, which is where the check probably hangs.

Afterwards I must not leave a saved journal behind for other tests that share the data. So I press cmdPonisti. For that I add a small Pritisni helper that finds a Button by name, calls PerformClick and pumps messages, next to the existing Vnesi-style helpers. The journal test is its first user, but it suits any button press.

For the assertions, the check reports through the message collector. I take the single message containing "Vakov broj dok.", so a duplicate or missing message fails loudly. It must name journal 28/1's "Dobavuvac 2802" and must not mention "Kupuvac 2801". 002801 also has an F-2801, and matching on the number alone would wrongly list it. That negative assertion is the real point of the test.

I still need to check that the fixture holds both F-2801 documents, journal 28/1 for 002802, and the skipped column positions in the grid. If the column order differs, the values would land in the wrong cells and the test would fail for the wrong reason.